Two problems show up in the timeline view model. When audio loads from a recording successfully, the app-wide loading indicator stays on, because it is only cleared on the failure path. The UI keeps looking busy after the audio is ready.

Also, once a view model is disposed, it stays subscribed to the shared timeline state's cursor-time change event. A disposed instance can go on reacting to cursor moves made elsewhere and writing to its own timeline state. It also stays reachable from the shared state.

Loading should end in both outcomes, and disposal should fully detach from shared cursor updates.

The constructor subscribes to SharedTimelineState.OnCursorTimeChange with an inline lambda. The lambda does nothing while IsPlaying. Otherwise it converts the time to a frame, mapping a negative time to -1, and assigns MyTimelineState.CursorFrame only when the value differs, which avoids a loop with the CursorFrameChanged handler that writes back. The comment already admits the lambda isn't kept, so Dispose can't unsubscribe it. Dispose does remove LiveRecordingService.Played and the audio playback-ended handler, but it misses this one. That matters because SharedTimelineState outlives any one instance, so it probably keeps every disposed view model alive and still responding.

The fix is to move the lambda's body into a private instance method with the event's (object?, long) signature. The constructor subscribes with it, and Dispose unsubscribes with it. That fits Dispose's existing style, which removes named handlers. I could instead keep the lambda in a stored field, as is done for _audioPlaybackEndedHandler, but a method is clearer here, and the body keeps the same guards unchanged. The CursorFrameChanged lambda stays as it is. It is on the instance's own MyTimelineState, so it doesn't tie the instance to shared state, and the comment should say only that one is left as a lambda.

In the audio load routine, the success branch returns true without touching WindowUtils.IsLoading, and the comment even says the flag is never lowered there. Only the fall-through failure path clears it. I'll set it to false just before returning true and correct the comment. I still need to check whether an exception path leaves the flag raised. I'm not reworking that into a try/finally now.

Tests should pin down three things. After a successful load, IsLoading is false. After Dispose, raising a cursor-time change on the shared state leaves the old instance's CursorFrame untouched. Before disposal, the handler still ignores changes while playing and still maps negative times to -1.